In PlayerInGameBai, the stored room details field and the matching Init parameter are named gDetails. The name says nothing about what the object is, while the type is ESRoomDetail. Related classes are getting the same kind of cleanup: vague local names such as isObject, temps and value are being replaced with descriptive ones. This class should follow suit so readers can tell at a glance that the value is the room's detail record. Behavior must stay exactly the same.

PlayerInGameBai keeps a private ESRoomDetail in a field called gDetails. Init takes a parameter with that same name and assigns this.gDetails = gDetails. The field is then read in two places. Setup uses it to choose between userInfo.cash and userInfo.coin through isGiaiDau, the tournament flag. The card-count logic uses hideCard to decide whether to deal the default count (10 for Sam Loc, 13 otherwise) or the real count. The "g" prefix is unclear, and "details" is plural even though the object is a single room detail record. I want the name to match the type.

I'm renaming both the field and the Init parameter to roomDetail. Keeping them identical preserves the existing this.x = x pattern, so there is no need to invent a second name for the parameter. The field is private, so it can't be used outside this class. Because Init's parameter name changes, any caller that passes that argument by name would need a look, though positional calls are probably the norm. I'll update every read inside the class, including the isGiaiDau ternary and the hideCard check, so nothing still refers to the old identifier.

This is a pure rename. Dealing, the cash/coin choice and the isPlayer logic are untouched. No new behavior needs a test. A successful compile, plus a quick check that tournament seats still show cash and hideCard rooms still deal the full default count, is enough to confirm nothing shifted.